When the game is paused while flying the helicopter and then resumed, the car's driving controls come up on top of the helicopter's own controls. This happens whether the player resumes directly or goes through the controls options first. Resuming in the helicopter should show only the helicopter's controls alongside the pause object, and time should run again.

In GUIControls, the PauseResume handler turns the driving Canvas back on whenever VehicleControlling is true, and the PlayerOnly branch brings back the on-foot controls. The controls-scheme choice in the options path takes the same branch. The helicopter counts as a vehicle, so it gets the car Canvas too, even though its own HelicopterControls stay up through the pause. I plan to guard both spots with !FlyingHelicopter rather than add a separate helicopter branch, because the helicopter controls never go away and there is nothing to restore. A nearby block that also checks VehicleControlling probably needs the same look.

The test starts the mission, enters the helicopter area and switches vehicle. It then runs two pause routes: plain resume, and pause, controls, wheel, back, resume. After each route it asserts that the panels contain "PauseGameObject HelicopterControls" and that time runs. This shows that no driving Canvas sneaks back in on either route.